The instrument view no longer builds against the current helpers. Reading the preferred instrument from the user settings and checking whether an instrument runs on the local machine both call signatures that are now different. The view should compile again and still pick, and auto-connect to, local instruments as before.

Today the constructor reads the preferred instrument with CmConfiguration.TryReadUserSetting, passing m_InitialUri by ref. The favorites code elsewhere calls the same method with an out parameter, so I switch this call to out as well. With out, m_InitialUri is always assigned by the call. When nothing is stored it probably takes the default(Uri) passed in. Code that later tests m_InitialUri for null should behave the same, but I want to confirm that.

UriHelper.IsHostLocal is called with a whole Uri in two places: the lambda that gathers local instruments and ConnectIfLocal. I pass ApplicationUri.Host instead, the same way in both, rather than building some other host string. One edge case needs a look. The favorites code guards against a null ApplicationUri, and here .Host would throw if an instrument had none. I also need to check how IsHostLocal treats names such as "localhost" versus the machine name. A test should pin down that, with a stored preference absent, the first local instrument is chosen, or the first of the whole list when none is local.